While a category is open in the category editor, there is no way to reach its variety features and values. The user has to leave the editor and find them some other way. The editor should let the user open the variety list for the category being edited. This should work only once the category has been stored, because an unsaved category has no identity for features to attach to.

The category view model currently offers only a save command, alongside the tax list and the parent category name. Nothing in it leads to the category's variety features, so the editor is a dead end for that work. I'll add a second command next to `SaveCommand`, lazily created the same way as a `RelayCommand`. Its can-execute predicate will be `!IsNewCategory`, which greys it out until the category exists in the repository. Opening the variety editor against an unsaved category would attach features to nothing.

The action builds a `VarietyListViewModel` on the shared `_repositoryManager`. It sets `ParentViewModel` to this category view model so the variety list knows which category it edits, and it calls `UpdateVarietyList` to load it. It then hands the view model to `NavigationActions.ShowVarietyListDialog`. I dispose it once the dialog returns, since it lives only for that dialog. I still need to check that `VarietyListViewModel` reads its category from `ParentViewModel` as I expect. A test should open a stored category, run the new command, and confirm that the variety dialog is shown. A second test should check that the command cannot execute for a new category.